In the equipment screen, moving the slider on an item-slider row does nothing, because the row's slider is never wired to its cell. The same is true for the sliders in other scene rows. Dragging a slider should update the cell as it would in the real game, and tests should be able to drive it.

Right now the equipment scene builds its table from two prefab rows made by Cell<TableViewCell_Item>() and Cell<TableViewCell_ItemSlider>(), and passes both straight into Table<TableView_Equipment>. Nothing registers TableViewCell_ItemSlider.mainSlider's onChange, so setting the slider's value never reaches the cell's SliderMoved. The test host can now type a value into a UISlider, but here that would change only the slider and not the cell.

I'll keep the slider row in a local, get its TableViewCell_ItemSlider, and hook mainSlider to "SliderMoved" through the shared Slides helper. That helper passes the slider's value as a parameter. I add the delegate on the prefab and not on each instantiated row, so each clone's own slider and cell take part, which is what Slides is documented to do. A hand-written lambda would capture the prefab's cell and not the clone's, so I don't use one. The other scenes get the same wiring. A test should type a fraction into an equipment slider row and check that the cell's labels follow.